The booster-pack opening test assumes the pack always yields five copies of card 6, so it breaks whenever the fake server draws the pack's cards at random. It should instead check what opening a pack guarantees: five cards land across the player's card stacks, without depending on which cards they are.

Today the test opens a booster, waits for the `processData "sortCards"` call and for the HUD's booster bubble to show a count of 1, and checks that a single `v_card_deck_booster` row remains. Then it finds the `v_card_stack` row whose `card_id` is 6 and expects its `amount` to be exactly 5. That holds only if the pack's contents are fixed. Once the fake server draws the five cards at random, as this test now has to expect, the row for card 6 may be missing, which makes `First` throw, or it may hold some other count.

The invariant that survives randomness is the total. The stacks held 30 cards before, the pack adds 5, so the sum of `amount` over all `v_card_stack` rows should be 35. I'll assert that sum, with a short comment explaining where 35 comes from. This does not check which cards were drawn, and that is the point. The other assertions stay as they are. The 30 baseline comes from the seed data, so I should check it once more in case the seed changes.